In TimeoutCache, the System.Web cache overload stores its attempt counter with no expiry. A key's count, and with it the wait computed by GetTimeoutByAttemptCount, can keep climbing indefinitely. The counter should reset once a day passes with no further attempts.

Right now the System.Web overload reads the count for the key, increments n, and writes it back with the cache indexer. On System.Web.Caching.Cache the indexer stores the item without any expiration, so the entry only goes away if the cache evicts it. The doc comment on EXPIRATION_PERIOD_DAYS says entries expire after one day, but this counter never gets that expiry. I'll write it with cache.Insert instead, using an absolute expiration of DateTime.Now plus EXPIRATION_PERIOD_DAYS, no dependencies, and NoSlidingExpiration.

Every call re-inserts the item, so the absolute expiry moves forward each time and the counter lasts one day after the last call, not the first. Matching the "first added" rule of the other entries would mean storing the original insert time next to the count. Dropping the counter after a quiet day seems the more sensible reset for a backoff anyway. I'd avoid sliding expiration, because reads would also extend the lifetime. The doc comment needs a note about this difference. A test should check that the count keeps growing across calls within a day and that minutesToWait is still respected through Math.Max.